Re-applying a tax rate to existing receipts gives wrong tax totals in two cases. First, if the tax has a rate entry dated after a receipt, that receipt gets no rate at all, even when an older entry covers its date. It should get the most recent rate in force on its date. Second, expense lines add their tax to the receipt's total when they should reduce it. Receipt tax totals must be right.

For each receipt line under the chosen tax, the inner loop walks mydvTaxDate from the last entry to the first. It looks for the newest rate whose Tax_Date is not after the receipt's Rec_Date. Right now the first entry dated after the receipt hits Exit For, so the search stops before it reaches any older entry. The view is probably sorted by date ascending, since the walk runs backwards. If so, a receipt older than the newest rate change never gets a rate. RD_Tax is not rewritten and nothing is added to TaxTotal, as if no entry qualified. That entry only needs skipping, so Continue For is the fix. The loop then moves on to earlier entries, and the first one that qualifies still ends it with Exit For. When truly no entry qualifies, the loop ends on its own, and the line still keeps its stored tax and adds nothing. The test compares the dates as strings. That only works if the stored format sorts in date order, which still needs a look.

The second problem is the sign. RD_Tax is stored without a sign, and RD_RecOrExp tells a receipt line from an expense line. Both places that add to TaxTotal ignore that flag: the freshly computed TotalPersen and the stored RD_Tax used for lines under other taxes. I will negate the amount for expense lines in both places and leave RD_Tax itself unsigned.

Tests should cover three cases. A receipt dated between two rate entries should get the earlier rate. A receipt dated before every entry should be left alone. A receipt that mixes income and expense lines should end with the net tax.